The API layer still sits in the ObteTo.Telvino namespaces, while the Base and Core libraries it depends on are moving to ObteTo.Gdm. The policies collection and its sibling API files should live under ObteTo.Gdm.API and reference ObteTo.Gdm.Base and Core, so that everything builds and resolves against the renamed libraries.

Today this policies collection imports ObteTo.Telvino.Base and ObteTo.Telvino.Core and declares itself in ObteTo.Telvino.API. Its Find method resolves the default lookup through a fully qualified call to ObteTo.Telvino.Core.Information.IsNumeric. It chooses an Id lookup when the expression is numeric and a Uri lookup otherwise. Once the namespaces become ObteTo.Gdm, both the using directives and that qualified name stop resolving, so a using swap alone is not enough. The qualified reference has to be rewritten as well.

I could shorten the call to Information.IsNumeric, or use the IsNumeric extension that the new ApiExtensions class exposes. That would change more than the rename needs. Keeping the full qualification under the new root does the job. The Id, Uri and fallback logic, excludeId and ignoreCase stay as they are. The other API files, such as Audit, Notification with its OpenID import, and the transform collection, need the same rename. Any leftover "Telvino" qualifiers deserve a search. A build plus a Find call with a numeric expression and with a URI string should confirm behaviour is unchanged.